The toolkit is getting its own EventArgs type, and the StretchPolicy values are being renamed from On and Off to Stretch and NoStretch. The WinForms scroll-area control in the SWF backend has to keep compiling and behaving exactly as it does now once both land. Its resize handling, its reaction to the child's Dock changes, and the rules tying stretch policy to scroll-bar policy must not change. This matters because the scroll area is a base building block, and a silent mismatch here would break layout in every panel that uses it.

The scroll area wraps a WinForms control. It overrides `OnResize(EventArgs e)` to call `CheckScrollBars`, and it hooks `_childControl_DockChanged(object, EventArgs)` to the child's `DockChanged` event. Both write `EventArgs` unqualified and rely on it meaning `System.EventArgs`. The stretch logic compares `_vStretchPolicy` and `_hStretchPolicy` against `StretchPolicy.On` in several places: the vertical and horizontal auto-scroll checks, the block after the spans change that reapplies stretch, and the two stretch-policy setters. The scroll-policy setters assign `StretchPolicy.Off` when the policy is AlwaysOn or AlwaysOff.

With a toolkit `EventArgs` in `Melmedex.UI.Toolkit`, C# name lookup from inside `Melmedex.UI.Toolkit.SWF` checks the enclosing namespaces' own members before the file-level `using System`. So the unqualified name now binds to the toolkit type. `OnResize` would then have no matching base method to override. The Dock handler would also no longer match the `EventHandler` delegate it is attached to. The other toolkit files show the toolkit side moving to the new type, for example `OnMouseLeave(EventArgs)`. So the WinForms-facing signatures here have to say `System.EventArgs` explicitly. The enum rename is simpler: every `On` becomes `Stretch` and every `Off` becomes `NoStretch`, with the meaning kept.

I could instead add a namespace-scoped alias for `EventArgs`, as one WebBrowser file does for `Interfaces`. But a file-level alias would still lose to the enclosing-namespace member. A namespace-level alias would quietly change what `EventArgs` means for anyone who later adds toolkit-facing code to this file. Writing `System.EventArgs` at the two WinForms boundary points is explicit, matches what the other SWF wrappers are doing (the GL control, the button wrapper, the combo box, the list view), and leaves no ambiguity.

The behavioural coupling has to survive the rename. Setting vertical or horizontal stretch to `Stretch` still forces the matching scroll policy back to Auto, because the two conflict. Setting a scroll policy to AlwaysOn or AlwaysOff still sets scroll visibility, forces stretch to `NoStretch`, and calls `SetScrollbars`. The check after the spans change still calls `CheckVStretch` and `CheckHStretch` only when the policy is `Stretch`. I need to catch every comparison. A missed `On` would fail to compile, so the compiler covers that case. The real risk is mapping a value the wrong way round, so I keep the mapping strictly On→Stretch and Off→NoStretch.

Other places probably need the same treatment: any remaining SWF or QT code that overrides WinForms or Qt handlers with unqualified `EventArgs`, and any caller that sets `StretchPolicy.On` or `Off` from outside this file. The unshown files still need a look for that. The WebBrowser adapters already convert at the boundary with `args as EventArgs ?? new EventArgs()`. This control never passes its args into toolkit callbacks, so it needs no such conversion.

A test should check that resizing the control still runs `CheckScrollBars`, which proves the override is really hooked up. It should check that changing the child's `Dock` still reaches the handler. It should check that with `Stretch` on an axis and room to spare, the child gets stretched. It should check that switching that axis to AlwaysOn or AlwaysOff leaves the stretch policy at `NoStretch` with the scroll bar visible or hidden as expected. And it should check that setting `Stretch` while a scroll policy is fixed returns that scroll policy to Auto.